When a new remote player joins, the messages that arrive in the same frame as their player data, such as an icon, get applied before that player's tools are fully started. A later clear from that player then fails to empty what those early messages drew. Messages from a newly joined player should land in tools whose history is already listening, so the player's clears behave correctly.

Today HandlePlayerData records the unique id and app version and calls CreateRemoteTools when the sender has no tools yet. Any messages that follow in the same frame are handled right away. The tools' history probably only starts listening once they have gone through their startup, which is probably the next frame. Content that arrives before that, like an icon, is drawn but never tracked, so the sender's later clearLayer leaves it behind. GamePlanMessagesClasses already has a queue, but that one is tied to queueEvents and serves another purpose. I would rather not reuse it. Instead I plan a separate hold: after creating the tools, I stop incoming queueable messages and release them in order on the next frame with a coroutine. Releasing stops if one of the released messages starts a new hold, for example a second player's data, so the order is kept. The test joins carol, sends playerData and an icon together, waits for one icon element, then sends clearLayer and expects zero elements.